Scrolling lists misbehave in several places. On an overlay canvas the mouse wheel does nothing. Dragging a paged dialog's scrollbar lands on the wrong page. Lists laid out several to a row come out at half size, hide rows from element queries, and leave elements in two places when the per-row count changes. A row given new data keeps its old data as well. Scrolling or laying out an empty list throws. An expanded list ignores the scale of its content. These should all just work, and tests should keep them working.

Today `_IsMouseInRect` returns false whenever `_UICamera` is null. A screen-space overlay canvas has no world camera, so wheel input never reaches a paged list there. `RectangleContainsScreenPoint` already accepts a null camera and then uses screen coordinates, so I can drop the null guard. The scrollbar has a second fault: it maps its fraction with `_data.Count * percent_`, while Refresh maps the starting index back onto the bar through `LastStartingIndex`. The two directions disagree. Dragging the handle to the middle does not land where the bar itself would sit for that page. Using `LastStartingIndex` on both sides makes them agree, and SetStartingIndex still clamps and snaps. The dialog test will load 20 items, drag the handle to the centre of its track, and expect pages 9 to 12. It then hovers an element, scrolls the wheel a little, and expects pages 11 to 14.

Rows have three faults. `GetListElements<ELEM>` only matches direct children, so a list with `MaxElementsPerRow` above one hands back rows instead of its leaves. I will unpack row wrappers the way GetElements does, but only when the caller is not asking for rows, so that `GetListElements<PoolListElement_ScrollingPoolList>()` still returns the rows. Next, a row's rect is set from `_extents.Bounds.extents`, which is half the bounds, so its size should come from `Bounds.size` instead. Last, `SetData` on a row clears the child list but appends to the old `_data`. Giving a row its own data back therefore doubles it, so `_data` has to be reset first.

Changing the per-row count is the hardest part. `_SetMaxElementsPerRow` collects the leaves of each row and rebuilds through SetData. The old rows still hold those same leaves, and removing the rows probably sends the leaves to the pool cache while they stay in use. Then a later `Add` can hand out an object that is still on screen. I will empty each old row's Data and child `_elements` before it goes, so the leaves move rather than get cached. When the count is above one, existing direct children also go into the new rows. `Despawn` has to cope with null Data, since a row created without data threw before. The flattening loop must treat null Data as empty for the same reason.

Empty lists need care as well. `ScrollToElement` clamps into range, but on an empty list that lands on index -1 and throws, so it should simply return. The tile layout looks for an end rect among its entries and cannot do that with none. An early return when `rects.Count` is zero covers that case. The expanded-list case is about `ExpandListToElements` when the ScrollRect is scaled. The list's width should be the elements' width times that scale. The fix for that lives in code I still need to look at.

The tests need a shared helper that builds a list on a 320 by 200 panel of an overlay canvas, with the mask on by default. The existing scrollbar test keeps the mask off, because the bar sits beside the list and a mask would clip it. At the end of that test, a `ScrollToElement(0)` on the emptied list must not throw.

The rows test will put 14 items two to a row and expect 7 rows, each 320 by 40. The last row is out of view and so unspawned. The leaf names must come back in order. Reassigning a row's own data must leave its count at 2, and despawning a row created with null data must not throw. Switching to one per row must keep 14 elements and let `Add` return a fresh object. Then three per row should give five full rows, names in order with the new item last, and exactly 15 clickable elements under the list. The expanded-list test will scale the ScrollRect by 2 and expect a width of 320. The tiles test will point at an empty list initializer and expect the bar to settle at 1 without an exception.